When a result item's element type is undefined, its generated name gets the "System" prefix even when the description already contains "System". This produces doubled names like "System System …". The prefix should be skipped whenever the description already contains it, ignoring case, just as it is for real element types.

When no explicit name is given and a quantity exists, the name is built from Q.Description. The code prefixes `typen` unless the description already contains `netType.ToString()`, ignoring case. For a real element type such as Link, the two strings probably agree, so "Discharge" becomes "Link Discharge" and "Link Discharge" stays as is. When the type is undefined, though, `typen` is "System", and the check still looks for the enum's own name. A description that already says "System" is therefore not recognised, and the prefix is added again.

The fix is to test for `typen` itself, the exact text that would be prepended, so the check and the prefix can never drift apart. I am not special-casing the undefined value, because that would keep the two strings separate and invite the same mismatch later. I still need to check how `typen` is derived for every element type.

The substring match stays case-insensitive. The fallback that uses EumQuantity.ItemDescription still prefixes without any check, and this change does not touch it.

Tests should pin down three cases:
- An undefined type with a description containing "system" in any case keeps the description unchanged.
- An undefined type without it gets "System " in front.
- The Link cases behave as before.